Once the local player leaves a world, already placed salvage stations in the next world loaded are not given the salvage look. A different character loaded after logging out is not taught the Salvage Station piece either. Both should happen again for every new world and character.

Right now the update loop catches up placed stations only while _liveSwept is false and a local player exists, and the recipe is taught while _known is false. Both flags are set once and never reset, so after the first world or character they stay true for the rest of the session. Logging out and loading another world or character skips the catch-up and the teaching. The cleanest signal that the world was left is Player.m_localPlayer being null. I reset both flags when that happens, before the catch-up check, so the next spawned player starts the sweep and the teaching again. Tying this to the player's absence avoids hooking a separate logout event.

In the placed-station test I destroy the player, step once so the null is seen, then place another incinerator renamed to the station clone name at x 9. I spawn a player, step three times, and assert that its SalvageModel is centred at x 9. The recipe test does the same with a second character and checks IsRecipeKnown after 80 steps.